Contact entries in SDMX message headers and structure documents come out with their child elements in whatever order they were added. Name, Department, Role and then the contact details should be written in schema order. Otherwise the saved XML does not follow the schema.

Both ContactType classes, in the message and structure namespaces, return ContentModelEntity.Default from GetContentModel. Their doc comments admit that no sequence is built, so child order is not enforced. PartyType already caches a sequence model, so contacts are the odd one out. The schema puts Name, Department and Role first in that order (the structure variant has id after Name), followed by a choice of Telephone, Fax, X400, URI and Email. I'll build a static SequenceContentModelEntity in each static constructor, ending in a ChoiceContentModelEntity, and return it. That matches the way the other types do it, instead of reordering elements by hand inside the setters.

Because the trailing group is a choice, the relative order of the contact details probably follows insertion or document order. The test should therefore pin down a read-back order that starts with Name, Department, Role, followed by the details exactly as they appear in the parsed element. For the message test I'll assert that the element names of readContact.Untyped are Name, Department, Role, Email, URI, X400, Fax, Telephone.